Every time the in-app purchase screen is opened from the upgrade store, another cash-and-coins refresh handler piles up. After the screen has been opened a few times, a single purchase triggers the refresh and its coin animation several times. Each opening should leave exactly one active refresh.

showInappScreen subscribes updateCashAndCoins to inAppScreen.UpdateCashAndCoins on every call, and its doc comment admits the refresh then runs once per opening. Nothing unsubscribes. So after N openings, one purchase fires the handler N times, and each run restarts Constant.AnimateText on the coins text. The natural place to undo the subscription is BackButtonPressed, which already closes the screen by deactivating inAppScreen. Removing the handler there pairs each subscribe with an unsubscribe. I prefer this to guarding the subscribe, because it also stops updates from reaching this flow while the purchase screen is hidden.

An edge case: if the in-app screen can be closed by some path other than BackButtonPressed, the handler would still leak. Those paths probably need checking. Removing a handler that was never added does nothing in C#, so this is harmless even if back is pressed without an earlier subscribe. I'll also update the doc comment. A test should open and close the screen several times, then raise UpdateCashAndCoins once and check that updateCashAndCoins runs exactly once.